Comparing new and old records throws an index-out-of-range error when either side has no "业务编码:" entry. Building field/value strings from NewAtt also fails when an attribute item lacks a colon. Malformed or incomplete records should be skipped or handled gracefully so one bad record does not stop processing.

In the business-number comparison, the method indexes newBiznos[0] and oldBiznos[0] directly. When either list is empty, meaning the record carries no "业务编码:" entry, that throws instead of giving an answer. I want an empty list to produce string.Empty, so the method returns newBizNo != oldBizNo as before. That means one side missing and the other present counts as a difference, and both missing counts as equal. This is lighter than returning early, and it keeps the existing out parameters assigned on every path.

In the loop over rows, Newattstr is probably split on commas and then on ":" to build newfieldsStr and newValuesStr. An item with no colon would break that parsing. So I skip the whole row with continue when any comma-separated item lacks ":". I prefer that to writing a partial field list. Skipping means such rows are silently left out, and I should check whether the old-attribute side needs the same guard. Tests should cover an empty biz-number list on each side, and NewAtt values with and without a colon-less item.